Three bugs need fixing. Text passed through Escape2JScript breaks JavaScript when it contains backslashes. The grouping loop does not recognise repeated keys, and an empty first key is mishandled. Import2Table cannot build its query at all, so the spreadsheet import fails. Each should work correctly: escaped text stays intact, groups are detected, and the import runs.

Escape2JScript turns quotes into spaces and line breaks into \n escapes, but it leaves backslashes alone. A literal backslash in the input then combines with the next character inside a JavaScript string. I escape backslashes first, before the line-break escapes are added, so those new escapes are not doubled. In Import2Table, the format string "{o:g}" is not a valid format item, so string.Format probably throws, and the argument is null anyway. The query should use index 0 with gArk, which is probably the sheet or range name. Its content goes straight into the brackets, so it still needs a look at where it comes from.

In the grouping loop, OldKey is compared against tmpKey but never updated, so every value with a non-empty key takes the "new key" path. I assign OldKey as soon as a change is seen. I also start it at null instead of string.Empty, so a first key that is empty still counts as new. Tests should cover backslashes and CRLF in the escape function, consecutive equal keys, a leading empty key, and that the import query names the expected sheet.